The method that runs a WMI select query against a DNS server accepts a user name and password but never uses them, so the query always runs as the current process identity. Queries should authenticate with the credentials the caller passes in, so they can reach servers where that identity has no access.

Right now the query method sets connOptions to null and hands that to the ManagementScope built from the DNSServer name and DNSWMINAMESPACE. With no options, WMI connects as the process identity, and the UserName and Password parameters are ignored. The comment above the return even says so. Callers that pass an account for a remote DNS server will probably get access-denied failures, or run with rights they never asked for.

The fix is to build a ConnectionOptions object, set Username and Password from the parameters, and pass it to the scope. I also need to update the comment to match. I am not adding authority, impersonation or authentication-level settings. The defaults should be enough, and that keeps the change small. I should check whether any caller passes empty or null credentials when it expects the current identity, because that case would behave differently now. A test should confirm that the scope's options carry the supplied user name and password.